Several places need to duplicate a single drawing entity together with the case component data attached to it, but there is no clean way to do this for one entity. A plain clone either leaves the component shared with the original or loses its reference. That makes edits to the copy leak back into the original, or breaks the link between the copy and the component it stands for. I want a copy of one entity that also copies its attached data, keeps the component's unique reference, and comes back as the caller's entity type. I also want the project to build again after the rotation type change.

The collection helper already clones each entity with `e.CloneWithEntityData()`. Some callers hold one `BlockReference` or other entity and want the copy back as that type. The data on an entity can be a `CaseComponent`, a string id, some other object, or null. Copying it blindly is wrong. A component must stay tied to the same `UniqueReference`, because the id lookups further down in this file read that value to identify block references. So the copy needs `CloneWithReference(component.UniqueReference)`, not a fresh identity. Any other `ICloneable` data gets cloned, and everything else is shared.

I'm making this a generic extension constrained to `Entity`. It casts the result of `Clone()` to `T`, so callers don't have to cast. A second overload takes an `Entity` and returns a `T`, for callers that hold the base type but know the concrete one. I'm keeping a single switch over the data so that the collection path and the single-entity path behave the same way.

Edge cases to check. Null `EntityData` matches neither type pattern, so it falls through to the last arm and stays null. Strings implement `ICloneable` but return themselves, so string ids effectively stay shared, which is fine. Calling the `Entity`-based overload with the wrong `T` throws an invalid cast. I accept that; it is a caller error.

Two other things in this file need touching. First, the rotation value in the angle override apparently no longer lets me assign `Angle` on a local copy, so I'll build a modified copy with a `with` expression. That gives the same result. Second, I'm writing the type checks on `BlockReference` and `CaseComponent` with an explicit discard. The semantics don't change; it only keeps the patterns in one consistent style.

A test should check four things. Cloning a block reference with component data gives a new component instance with the same `UniqueReference`, and `Id()` on the copy matches the original. Changing the copy's component leaves the original untouched. Non-cloneable data is the same reference on both. Null data stays null.